The unit setup code no longer compiles against the current skill tables. It still checks for a default skill through the old `SkillType.Default` name, and `Vector3` is now ambiguous. Units must again compile and pick up their default skill from the data.

UnitFactory builds unit data in three places. Each loops over the skills, adds a `SkillStatData` entry, and assigns `DefaultSkillData` whenever `UnitSkillType == SkillType.Default`. The last default in the array wins. The skill tables now type `UnitSkillType` with its own enum, whose default member is `UnitSkillType.UnitDefault`. `SkillType` now holds categories such as `Unit` and `Tactic`. So the old comparison no longer names the right enum. I'll switch all three checks to `UnitSkillType.UnitDefault` and keep the last-one-wins behaviour and its comments as they are. The skill-list code in InGame needs the same rename, and so does the tool validation. That validation also moves from `SkillType.UNIT` and `NOMAL` to the new names.

`Vector3` is ambiguous now, probably because another imported namespace in this file (which one still needs a look) also defines one. I'll alias it to `UnityEngine.Vector3` rather than rename every use; other files get the same alias. A test should load the real tables and confirm that a unit with a `UnitDefault` skill ends up with that skill as `DefaultSkillData`.